The house-ad banner loader carries redundant code: it calls ToString on values that are probably already strings and builds an opaque white colour by hand. Clean this up as part of a wider SDK tidy-up so the code reads clearly, with no change in behaviour.

The house-ad coroutine reads the click-through URL and the image URL from arr, calling ToString on each. arr is probably already a string array, likely from splitting the fetched ad data, so those calls do nothing; I'll confirm its declared type, because dropping them only compiles if the elements are strings. Once the image loads, the Image is set to new Color(1, 1, 1, 1). That is the same value as Color.white, which says the intent more plainly.

The rest of the logic stays as it is: the early ToggleFrame(false) exit, the 300x250 texture, the error check and the sprite rect. The same cleanup is going on elsewhere in the SDK (boolean ternaries, redundant casts, AddComponent's return value), so this file should follow that style rather than grow new helpers. A test only needs to check that bannerurl still holds the second field, that the WWW request still targets the third, and that the image still turns fully opaque white when the download succeeds.